When the mod is unloaded while the player is in first person, nothing checks that the game is put back as it was. Unloading mid-session could leave the player body casting only shadows, depth of field switched off, viewmodel pieces hanging under the viewmodel object, and the strafe-step object still alive. We want a test showing that unloading then restores all of these.

The existing test in this class stops Example.Host and asserts that none of the recorded Harmony patches are still ours. That covers the method patches. It says nothing about scene state the mod changes at runtime. Entering first person, by equipping the crossbow and tapping V, appears to set the body renderer to ShadowsOnly, turn off depthOfField on the camera's PostProcessingBehaviour profile, fill "VelraVia Viewmodel" with children and create "VelraVia Strafe Steps". If teardown only removes patches, those leftovers remain after unload.

I'll add a fact that first asserts each of those four states after about ten frames. That proves the setup really reached first person, so the restore checks mean something. Then it destroys Example.Host.Manager directly and, without waiting any frames, asserts ShadowCastingMode.On, depth of field enabled, zero viewmodel children and no strafe-steps object. Checking right away pins down that cleanup runs synchronously from the manager's destruction and not a frame later. Object.Destroy normally defers, so it still needs a look whether the test context or the manager makes this immediate. The test needs the UnityEngine, PostProcessing and Rendering usings. No production code changes with it.